In the ledger grid report, opening balances for ledgers with a DEBIT balance type are not moved to the Cr column with the "(Dr) " prefix. That swap only happens when a group is literally named DEBIT. The report should base this on each ledger's balance type, so opening balances show in the correct column.

Right now the loop fills each grid row, including the Balance_Type and LEDGERID cells. It then sets the local balance_type from the row's GroupName column, not from Balance_Type. The later checks compare balance_type against "DEBIT". When op_balance_Dr is positive, that check decides whether the Dr amount moves to the Cr column as "(Dr) " text, and the Cr case swaps the other way. Because of the GroupName read, those branches only fire for a group named DEBIT, which is almost certainly unintended. The fix is to read Balance_Type, the same column already written to the grid. I also need to update the comments that describe the old behaviour.

Edge cases: the comparison is an exact, case-sensitive string match, so values such as "Debit" or ones with padding still won't match. I should probably check what the query returns. Cells that get swapped hold text rather than a bare number, so any code that later parses or totals these cells deserves a look. A test should cover a DEBIT ledger with a positive op_balance_Dr and confirm the "(Dr) " value lands in the Cr column. It should also cover a non-DEBIT ledger in a group named DEBIT and confirm nothing is swapped.